Some recorded flight/script data uses mouse-action names and key-action type names that the SDK does not recognise. Mouse actions recorded as "Unknown" or "LeftButtonDown" fail to map. Key-action types such as "ShortCut", "Hotkey", "Klick" and "CAPSLOCK" fail the same way, so those files cannot be read cleanly. These spellings should be accepted and treated as the existing equivalent actions, so the data loads without errors or lost actions.

Both enums in Flight.Sdk work as alias tables. Every incoming spelling gets its own member, and that member points at a canonical value. On the mouse side, things like LeftClick, 单击 and MouseUp resolve to click, and Default, Null or Undefine resolve to none. The key-action enum lists its own canonical names and then aliases such as Code_Enter = Enter and MouseDown = MouseClick. Parsing is probably by member name, so any spelling not listed fails. The fix that fits this code is more aliases. Unknown maps to none, matching the other "no action" placeholders. LeftButtonDown maps to click, like MouseLeftButtonDown. ShortCut and Hotkey map to Keyboard, Klick maps to MouseClick, and CAPSLOCK maps to Keyboard. I would rather not add case-insensitive or fuzzy parsing. The enums already mix case variants (NULL, Null, NUll), which suggests exact matching is expected, and a fuzzy match could quietly collapse names that are meant to differ.

Edge cases: the new names must not clash with existing members, and I need to check that none of them exists already. Because aliases share a numeric value, ToString may return a different name for that value. Callers that serialize values back out still need a look. Tests should parse each new spelling and assert that it equals its canonical target, such as Keyboard or click.